Three faults in the blacklist data-access class need fixing. Counting a table's columns fails with an exception when no layout field is marked for exclusion. When a layout creates a new table, the columns added on the second and later loads go to the wrong table: the catalog table passed in, not the newly created one. That leaves the new table incomplete and changes an unrelated table. And when loading a full list table fails, the caller gets null with no clue why. The count should work with nothing excluded, new columns should reach the new table, and load errors should surface with their cause.

In TotalColumnasBD I build Exluir by appending each excluded field as a quoted value followed by a comma, then strip the trailing comma with Substring(0, Exluir.Length - 1). When the layout marks nothing for exclusion, Exluir is empty, so Length - 1 is -1 and Substring throws. Even if it did not throw, the SQL hard-codes a comma after 'Usuario', so an empty list would produce a dangling comma inside the NOT IN clause.

The clean fix is to make the separator belong to the optional part. Only when Exluir is non-empty do I trim its trailing comma and prefix it with a comma. The base list ('CVE_ENC','FHA_ALTA','Usuario') then closes on its own. This is simpler than adding a dummy placeholder value or special-casing two SQL strings, and the query stays the same shape in both cases.

In AlterTableDinamic, the IsNewTable branch reads the current columns with "select top(0) * from " + Article and emits ALTER TABLE Article ADD ... for TEXTO, FECHA and BIT fields. The else branch already uses TableName. Probably Article is the catalog name passed in by the caller, while TableName is the table the layout defines. So for a new table, the schema read and the added columns hit some other table, and the new table never gets its later fields. I point all of those statements at TableName. That leaves both arms of the column-read if/else identical; I keep the shape for now rather than restructure, since the ListFieldTest bookkeeping in the IsNewTable branch still differs.

In FullTableLN, a bare catch returns null, which hides the real failure and probably pushes a null reference error further along. I catch the exception and rethrow with the prefix "FullTableLN: " plus the original message, so callers and logs see where it came from. Callers that tested for null still need a look, since they now get an exception instead.

Tests should pin down three things. Running AlterTableDinamic twice with a new layout, passing an existing table such as LN69 as the second argument, must leave the new table with CVE_ENC, FHA_ALTA, Usuario, RFC and the added fields in order. LN69's columns must stay exactly as they were, and cleanup should drop any stray test column from it. TotalColumnasBD on a layout with no excluded field must return the full count rather than throw; for the test table that count is 4. A failing FullTableLN query should raise an exception whose message starts with "FullTableLN:".